The array holding the number of messages for each training level has a misspelled name with a tripled "S". That makes it harder to search for and to read alongside the comments that refer to it. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The per-level message counts live in a private int array whose name ends in "MESSSAGES". The state machine compares trainingMessage against this array, indexed by training, to decide when to switch to State.TRAINING. A comment near the training++ guard names the same array as one of the row ranges that training must stay within. The name is only a typo, but it is the kind that makes a grep for "MESSAGES" miss the array. It also reads oddly next to trainingMessageStr.

I am spelling the identifier correctly instead of introducing an alias or leaving it as is. The array is private, so nothing outside this class should depend on the old name. Still, a project-wide search for the old spelling is worth doing before I finish. Both the field and its use in the comparison have to change together or the build fails, and the comment should follow so it stays accurate. The values {3, 2, 2, 1} and the >= comparison stay the same, so no behaviour changes. A successful build is the main check. A test, if any, would only confirm that training still starts after the expected number of A presses per level.